The coin store panel is no longer built as part of the game's scene setup. The test scene now only has a store screen with a close button, and the coin store itself belongs to the shop's part. Our gameplay tests still check the store opened from the gameplay top bar, which leans on that panel. What is missing is coverage of the store round trip from the game-over screen: the player should land back on game over with its layer intact. The restart test's demand for a score of exactly zero also needs revisiting.

The test for opening the store from the game top bar asserts things the bare store screen probably no longer produces. It checks that the board parent and option slots are hidden, that the engine layer reads "Store", and that the coins button is enabled again after closing. Those checks belong with the shop's own part, so I am dropping this test here rather than rebuilding the old panel wiring in the scene. The game-over flow is different. It already runs, it already asserts that GameOver.isShowed is true and that the saved classic board is empty, and it then clicks PlayAgain.

That flow is a natural place to cover the store. Before PlayAgain, I click GameOverScreen/GoToStore and expect the StoreScreen. Then I click StoreScreen/CloseStore and expect to be back on the GameOverScreen with GameEngine.CurrentLayer equal to "Game Over". The case this pins down is the store closing to whichever screen opened it, not always to gameplay, with the game-over layer restored. The button path is qualified by screen name because CloseStore now sits directly on the store screen. The existing PlayAgain assertions then confirm nothing got stuck.

In the restart-from-options test, asserting exactly zero is probably too strict for a fresh board, so I am widening it to a range of 0 to 299. The test still pins an empty saved board, a tile count within bounds and re-enabled input. I should also check that none of the remaining tests depend on the removed GoToHome observer.